In GetFromBytes<T>, the deserialized value is held in a local called `str`. The name suggests a string, but it holds whatever struct is being read. Give the local a name that says what it holds, so the helper reads correctly and matches the clearer names being adopted across the messenger code.

GetFromBytes<T> creates a default T and uses Marshal.SizeOf to get the struct size. It throws IndexOutOfRangeException when fewer bytes than that remain after startIdx. Otherwise it copies the bytes into unmanaged memory, marshals them back with PtrToStructure, frees the handle and returns the result. All of this happens through a local named `str`, even though T is any new()-constrained type. The name is simply misleading. The same cleanup is replacing cryptic names elsewhere, such as `cnt`, `newdat` and `reqAc`, so this helper should follow.

I'm choosing `value` because the method works for any marshalable type and has no single meaning, so a generic but accurate name fits better than one tied to a particular type. This is a rename of a local only. The size check, the exception text built from GetType().Name, the copy, the marshal and the free all stay exactly as they are. Nothing outside the method refers to a local, so no callers need to change. A test should confirm that round-tripping a struct through ToBytes and then GetFromBytes still returns the same values. It should also check that too little data still raises the same exception message.